The email-image form still lives in the BrateNo namespace and uses the BrateNo security helper, while the rest of the project is moving to DocuPro. It should build and resolve types under the DocuPro naming, so the form keeps working alongside the renamed code.

Right now frmEmailImage is wrapped in Namespace Global.BrateNo, imports DocuPro to reach shared code, and creates a BrateNoSecUtil.Security instance to handle the SMTP password before setting _SMTP.Host from GetOptionByUser. The sibling forms and reports are dropping the same wrapper and the DocuPro import, and frmDocument and frmOptions now inherit DocuproFormTemplate. So this file should follow suit. I'll take out the namespace block and the import and let the class sit in the project's root namespace, which is probably DocuPro. Then I'll point clsSec at DocuProSecUtil.Security. Keeping a BrateNo namespace only here would split type resolution.

I still need to check that the project's root namespace and the DocuProSecUtil reference are set up. Other modules still import BrateNo.cPDFControl and BrateNo.cImageFile, so those need a look too. A build plus one email send should confirm that the credential decryption and GetOptionByUser still resolve.